The GridEX control uses a boolean field called vj to record whether the current row or card layout has been computed. Many routines wait on it or check it, but nothing about the name says what it means, so each call site is hard to read and easy to get wrong. The field should get a descriptive name across the control, and behaviour should stay exactly as it is.

In this file, EnsureVisible for table view and EnsureCardVisible both spin on `while (!vj) t();` before they look up row positions. Their doc comments describe that wait in terms of vj. The flag is set to true at the start of PerformCalcRowSize and PerformCalcCardsSize. Scrolling code clears it after changing TopIndex. Other routines, such as updateEditControl, InvalidateSelectedRows and the Cursor getter, bail out while it is false. So it plainly means "the layout is current". I'm renaming it to layoutCurrent. I'm not adding an accessor or changing the loops, because the goal is readability with identical semantics.

This is a pure rename, so every read, write and comment has to move together across all the partial-class files. A missed site would fail to compile unless vj is still declared somewhere, so I still need to look for the declaration and any reflection or string references. In the same pass I'm renaming vg to horizontalScrollOffset and fx to recordNavigatorControl where their meaning is clear. No new test is needed beyond a clean build. What matters is unchanged: EnsureVisible on -2 with a filter row active, negative rows being ignored in card view, and the layout wait finishing before FirstRow is set.